The wave mesh code keeps a local called `forward` to hold the vertical value of each vertex row. In the update path it is filled from the track generator's `GetHeightAtPosition`, and in the build path it stays zero. In both places it is used as the y coordinate of the top vertices and, minus `depth`, of the bottom one. The name suggests a forward or z offset, which misleads anyone reading or changing the mesh code. The variable should be named for what it is, with no change in behaviour.

In `WaveMeshScript`, both the routine that builds the mesh and the routine that refreshes it walk `numSegments + 1` rows of three vertices. Each row gets a bottom-right vertex at `forward - this.depth` and two top vertices at `forward`. All three use `xWidth * 0.5f` or its negative for x and a running `z` that steps by `zWidth`. In the update loop, `forward` comes from `GetHeightAtPosition`, sampled at the first vertex of the row plus the object's position. In the build loop it is never reassigned, so it stays at 0. In both loops the value is plainly the y coordinate. The real forward axis here is `z`, so `forward` sits beside it and invites confusion.

I am renaming the local to `height` in both methods. Renaming only one method would leave the two parallel loops inconsistent. I considered removing the variable from the build loop, since it is always 0 there, but keeping the same shape as the update loop makes the two easy to compare. It is a pure identifier change, so the vertex positions, the sampling comment, and the three-vertices-per-row layout all stay as they are. Nothing outside these two local scopes refers to the name, so no other code depends on it. The same clean-up is being made in other scripts: a misspelled callback parameter in the debris script and the `textColour` field in the colour animator.

A test does not need new assertions. Existing behaviour should still hold: the build step puts the top vertices at y 0 and the bottom one at `-depth`, and the update step puts the top vertices at the sampled track height, with the bottom vertex `depth` below it. The main thing to check is that both methods still compile.